The older main menu no longer builds now that the device context service and the network and device models have been reworked. Connection state, the secure-lobby state, the device configuration and the Preferences window have all moved or been renamed, and the menu still uses the old shapes. It should read the same information from the new model and look the same as before: the sign-in and activate gating, the "You're connected to …" subtitles, the secure-lobby card and the MAC address line. Connecting to a hidden network also should no longer invent access points from addresses the user typed.

This menu drives everything from `deviceContextService`. Sign In and Activate are enabled only when `CurrentNetwork.Data` is non-null and `WifiStatus` is `WifiStatusEnum.Connected`. The subtitles read `CurrentNetwork.Data.Name`. The access point list marks the connected entry by comparing `CurrentNetwork.Data.SSID` with each item's SSID. The secure-lobby card and the MAC line unwrap `SecureLobbyState.Data` and `DeviceConfiguration.Data.MacAddress`. State changes are filtered on `StateUpdate.CurrentNetwork`. The service and the models have moved on, so none of these members exist any more in the forms this file expects.

The new service exposes `CurrentConnection` and `ConnectionStatus` with `ConnectionStatusEnum`. A connection carries `ConnectionName` and a nested `Network`, and the SSID now lives on that `Network`. `SecureLobbyState` and `DeviceConfiguration` are handed out directly instead of through a `.Data` wrapper, and the MAC address field is now `WifiMacAddress`. I'll make a mechanical translation onto those names and leave the menu's logic as it is. The sibling main menu under `UI.MainMenu` already reads `SecureLobbyState` and `CurrentConnection?.Data` this way, so I'll match it. The usings change to match: the `Config` and `Models` namespaces go, and `Models.Device`, `Models.Network`, `Events`, `Events.Actions` and `UI.NetworkConnection` come in.

The SSID match needs care. A connection can probably exist without a resolved `Network`, so the guard becomes `CurrentConnection?.Data?.Network != null` before reading `Network.SSID`. The check on the secure-lobby card stays a plain `!= null`, and it now tests the state itself. The MAC line is likewise guarded on `DeviceConfiguration` itself. The comment beside the subtitle check notes that `CurrentConnection?.Data` uses a null-conditional while the lines above dereference `CurrentConnection.Data` without one. I'm only renaming there, so I'll carry the comment over with the new name and not change the behaviour.

`Preferences` is referenced in both the settings and the support handlers. The window now sits in `UI.Settings`. Rather than add a using that could make the short name ambiguous, I'll qualify it as `UI.Settings.Preferences` at each use, the same way the other menu spells it out.

The hidden-network path is the one real behaviour change. Today it builds one `Flask.Models.AccessPoint` per entry in `hidden.Address` and gives each the entered name as its SSID. A hidden network is not in the scan, though, so those access points are invented. I'll send `VisibleAPs` as an empty `List<AccessPoint>` and keep SSID, `SecurityType`, the password converted through `SecureStringToString` and the save flag. The `AccessPoint` type should now come from the network models. With this, `hidden.Address` is no longer read here. The dialog probably still asks for addresses, so it needs a look, and so does whatever consumes the Connect event, to make sure it accepts an empty list.

Tests should pin down five things. The first is the gating: both buttons are disabled, with the "Connect to a network…" text, unless there is connection data and `ConnectionStatusEnum.Connected`. The second is that the subtitles use `ConnectionName`. The third is that the SSID match does not throw when `Data.Network` is null. The fourth is that a hidden connect raises `NetworkAction.Connect` with the entered SSID and security and an empty `VisibleAPs`. The fifth is that `StateUpdate.CurrentConnection` still triggers `UpdateMenu`.